Running a raw non-query command and running an update go through two separate copies of the same steps: prepare the command, add its parameters, open the connection, execute, copy output values back, and finalize the driver. Any fix to one copy can be missed in the other. The non-query path should share the update path's single execution routine and still return the number of rows affected.

Today InternalExecuteNonQuery does its own work. It calls PrepareCommand, adds every parameter through AddProcedurerParam, opens the connection and runs ExecuteNonQuery. It then copies back the value of every parameter whose direction is not Input, and calls FinalizeRead in a finally block. The private InternalUpdate overload that takes a prepared command appears to run the same sequence, but it returns only a bool, so the non-query path cannot reuse it.

I will give that overload an out parameter for the rows affected, set right after _dalDriver.ExecuteNonQuery. InternalExecuteNonQuery then becomes a call with CommandID 0, no event handler and the given command, returning that count. Its Behavior argument was never used and stays unused. Every other caller of the overload has to pass a dummy out variable.

I still need to check three things. First, that InternalUpdate uses the prepared command and does not build one from CommandID 0. Second, how its catch path behaves. The old code rethrew, and the compiler will require RowsAffected to be set on any path that returns, so if InternalUpdate swallows errors, failures would no longer reach callers here. Third, whether it finalizes the driver in every case. A test should pin down the returned row count, the output and input-output values copied back, and that exceptions still reach the caller.